When an item that drives a stage coach visual upgrade changes quantity, the coach always switches to that item's visual, even when the change removes the item from the wagon entirely. This leaves the coach showing an upgrade it no longer has. If the item is gone, the visuals should instead be recalculated from what the wagon actually holds.

Right now the item-quantity handler looks up a ResourceStageCoachVisualUpgrade for the changed item's m_id. If the upgrade exists and its m_Location matches m_location, the handler assigns it to m_nextStageCoachVisualUpgrade, whatever the direction of the change. The comment says this is deliberate: a dropping count still counts. A removal therefore queues the very visual that should disappear. The event only tells me that something changed, so I have to ask the stage coach whether the item is still there.

I'll loop over RunBhv's StageCoach.GetStageCoachItems() and compare each item definition's m_id with the event's m_id. If the item is found, I keep the current behaviour. If it isn't, I set m_refreshVisualUpgrades so the full refresh path picks the correct visual from the items that remain. Guessing a replacement inside the handler would duplicate that logic. A count that drops but stays above zero still counts as held, so it keeps the visual. A test should cover adding an item, partly reducing it, and removing it completely, and check that only the last case triggers a refresh.